Calling Clear on a form field's Widgets collection does not fully detach the widgets. The old field's /Kids array keeps them, so when a cleared widget is added to another field, the first field still lists it as a kid. Clearing should leave the old field's /Kids empty, and a widget added to a new field should belong only to that field.

The widgets collection in Mivoza.Pdf.Forms overrides ClearItems, but the override only calls base.ClearItems(). That drops the items from the in-memory list without running the per-item detach logic that removing a single widget goes through. That logic probably takes the widget out of the parent's /Kids array and resets its /Parent and Field links. So after Clear, the old field dictionary still lists the widget in /Kids. If the widget then joins a second field, two fields claim it, which breaks the field tree.

The simplest fix reuses the existing single-item path. Before calling base.ClearItems(), I loop from Count - 1 down to 0 and call RemoveItem on each index, so every widget is detached exactly as an individual removal would do it. Going backwards keeps the indices valid while items shift. Writing a separate bulk detach would duplicate the RemoveItem logic and could drift from it. I still need to check that RemoveItem handles the /Kids bookkeeping and doesn't fail once the array is empty. The test builds a text box field with one widget and grabs the /Parent dictionary. It then clears the widgets and adds the widget to a second field. It asserts the first dictionary's /Kids has length 0 and that widget.Field is the second field.